The fleet prompt logic for chip and keyed cards no longer builds, because the entry-mode names and the EMV tag name it uses are out of date. The entry-mode DTO now calls keyed entry `Keyed`, contact chip `ContactIcc` and contactless chip `ContactlessIcc`. The 9F6E tag is now named `FormFactorIndicator`. Every fleet process has to use the current names so the pipeline compiles again. Each way of presenting a fleet card must still lead to the same prompt lookup as before: keyed, swiped, contact chip and contactless chip.

Right now this fleet process compares `CardData.EntryMode` against `TransactionDataEntryModeDto.ChipContact` and `ChipContactless`, and `transactionData.EntryMode` against those and `Manual`. The chip check in `FindRequiredFleetPromptsFromTags` guards on `EmvTag.TransactionDiscretionaryData` before calling `GetPromptsFromTag9F6E`. The DTO and the tag constants now use different names, so those references no longer resolve. The sibling fleet processes that used `Chip`, `Contactless` and `Manual` are in the same state and get the same treatment.

The fix is a name-for-name mapping, not a change in behaviour. `Manual` becomes `Keyed` and still goes to `FindRequiredFleetPromptsForManualEntry`. Swiped is unchanged and still reads the Variable 430 service indicator. Both chip modes still pull tags off the matching card-data type and fall back to the service indicator when the chip yields no prompts.

For the tag guard I use `EmvTag.FormFactorIndicator`. The prompts come from 9F6E, the Fleet Card Product Definition Data tag per the comment here, so the guard should test the constant for that same tag. I still need to confirm in the `EmvTag` definitions that this constant really is 9F6E, because a wrong key would quietly skip the chip prompts every time.

The simpler route would be aliases on the enum for the old names. I'd rather not, because two names for one value invite the same drift again. Other callers also need a look for stale names, such as the finalize path, which maps entry modes to `CardDataEntryMethods`, and the `IDNumber` prompt rename.

Tests should pin down the routing for each mode. Keyed must give the manual prompt set. Swiped must decode the service indicator. Contact and contactless chip with 9F6E present must give prompts from the tag, and without it must fall back to the indicator.